In the camera look script, the field that holds the stick or mouse input is named `_pos`, which reads like a position even though it stores a look delta. This misleads anyone tuning camera sensitivity or debugging rotation. The field should carry a name that says it is look input, with camera behaviour unchanged. This is part of a wider pass to fix misleading field names across the project's scripts.

`MouvementCamera` keeps a `Vector2 _pos`. Both input sources write to it. The gamepad's `PlayerControls.Camera` action and the keyboard/mouse `PlayerControls.MouseMouvement` action each set it from `ctx.ReadValue<Vector2>()` when performed and reset it to `Vector2.zero` when canceled. `Update` scales its x and y by `sensibiliteSouris * Time.deltaTime` and uses the y result to drive `xRotation`, which is clamped between -80 and 69. The value is a per-frame look direction from the stick or mouse, not a position, so `_pos` hides what it is for. Renaming it to `_look` states its purpose.

This is a pure rename of a private field. Nothing outside the class can depend on it, and serialized data is not affected because the field is private and not marked for serialization. I have to update every use inside the class: the four input callbacks and the two reads in `Update`. The sensitivity scaling, the clamp bounds and the callback wiring all stay exactly as they are. The same cleanup applies elsewhere. `_denominateur` in `DeplacerEntreDeuxPoint` is really a waypoint index, and `_posCam` in `ClickIntro` actually holds the mouse position. No behaviour changes, so a test would only need to confirm that gamepad and mouse input still rotate the camera the same way and that the view stops when input is released.